The disk analysis test for the GE driver compares search results against the `Flags` member of `SearchResult` to pick out alarm and motion events. That is not the member that carries the event kind. The test should match results by the property that actually holds the result type, so it keeps compiling and checks the right thing.

The test calls `_driver.DiskAnalysisRetrieve()` and waits up to 10000 ms on the done event. It then picks the alarm result for camera 0 and checks that camera 1 has a motion result. Both lambdas compare `r.Flags` to a `SearchResultType` value. Other tests in the project now assert on `SearchResult.Type` as the event kind. For example, the SVR search test checks `Assert.Single(results).Type` against `SearchResultType.Motion`. So the kind of a result is probably meant to live on `Type`, and `Flags` is not the place to read it, or it has stopped being a `SearchResultType`.

The fix is to switch both predicates to `r.Type` and leave everything else alone. That covers the camera numbers, the single-alarm expectation, and the start-time comparison formatted with "g". The test should still show that exactly one alarm exists for camera 0 and that its start matches the first recording. I still need to check whether other tests or driver code read `Flags` as an event type and need the same change.